When the send configuration is saved in satrack mode, the send interval is not stored, and the previsora user, password and start date get overwritten. Saving should store both the retry count and the interval and leave the other settings untouched.

The save handler in FormIntentos runs an update on ws_config that sets only cantIntentos. It then calls BDSatrack.guardarConfig, which also writes previsora's user, password and start date from whatever BDPrev holds. In satrack mode those values may be empty, so the stored credentials and date get clobbered, and the interval chosen on the form is never saved. My plan is to add tiempo_envio = @tiempo from BD.tiempoEnvio to the same update. When aplicacion is "satrack", I treat the save as done and skip guardarConfig rather than change what guardarConfig writes, since other modes probably still depend on it.

The test should run in satrack mode. It presets ws_config.fecha and blanks BDPrev.usuario, password and fechaInicio. It then sets 5 retries and 7 on numericUpDownTiempo and calls buttonGuardar_Click. It asserts that the row reads 5, 7000, the seeded user, the seeded password and 2026-01-01. The 7 becoming 7000 is probably a seconds-to-milliseconds conversion into BD.tiempoEnvio, which I still need to confirm.